The PromptKey enum, and the severity enum beside it, carry alias members that just repeat existing values under second names. Callers pick one name or the other at random. This makes it unclear which name is canonical and makes stored prompt responses harder to trace. Drop the duplicates so every prompt has exactly one name.

Today PromptKey declares extra names that share another member's value: PromptWildcardsChangedWithSQLite equals WildcardsChangedWithSQLite, DeleteConfirmation equals DeleteConfirmationPrompt, and CONNECTProjectOptions equals CONNECTProjectAssociation. The severity enum has the same pattern with Critical, Important and Severe. Because the values are identical, the stored-response lookup in ShowStoredResponseMessageBox already behaves the same whichever name is used. The only cost is confusion. In this mapping component, the SQLite wildcard warning uses the aliased name, so it must switch to PromptKey.WildcardsChangedWithSQLite, or it stops compiling once the alias is gone.

I could keep the aliases and mark them obsolete. But they offer no real compatibility benefit, because the numeric value is what gets persisted. So removing them is simpler. The value does not change, which means a user's remembered answer for this warning should still apply. Every other reference to the removed names also has to move to the canonical names, in comments too. The severity aliases probably have callers of their own that still need a look. A test should check that the wildcard prompt still resolves to the same key value and still returns the stored OK default.